The SaveAs call in the Excel automation conversion wraps its trailing argument in a redundant (int) cast on a literal that is already an int. It adds noise to reflection code that is already hard to read. The call should read cleanly and behave exactly as before.

The conversion opens the workbook via InvokeMember("Open"), then calls SaveAs through reflection with an object array: the target file name, the format cast to int, four nulls for arguments three to six, and a trailing 1 that the comment describes as the seventh SaveAs argument. That 1 is written as (int)1, but an integer literal is already an int, so the cast does nothing. It gets boxed to the same Int32 either way. The (int) on targetFormat is different and has to stay, because it turns what is probably an enum into a plain int for the late-bound call.

Dropping only the literal's cast is the smallest cleanup. Rewriting the reflection calls or adding named constants would be a bigger change for no clear gain, and the existing comment already explains the 1. The arguments COM receives are identical, so no other code needs to change. A conversion test that checks the saved file exists in the requested format still covers the behaviour.